In the result point tests, the same very long call that stores result point P1 with its fixed column values is written out twice: once in the test that checks a job lists its stored result points, and once inside the loop of the test that clears a job's result points. The two copies can drift apart, and they make both tests hard to read. The wanted outcome is one shared place that stores this standard point for a given job and timestamp, with both tests using it. Test behaviour and the stored values must stay exactly as they are now.

Today each of the two tests builds a result point by calling data.CreateTrafoResultPoint().Init with the owner job, the strings "P1", "K1", "rail", "chord", about fifty numeric values, RwPointType.TopoPoint, Side.LEFT, Side.RIGHT and a DateTime. The first test passes job and a local stamp. The second test loops over job and other and passes new DateTime(2024, 5, 6, 7, 8, 9) inline. Apart from the owner and how the timestamp is supplied, the argument lists are identical. The first test then asserts on fields of the point it reads back, starting with Name equal to "P1", so the literal values matter and must not change.

I am adding a private static helper in the test class that takes the DbTrafoData, the owning TrafoJob and the DateTime stamp, and makes the single Init call. Those are the only parts that vary between the two call sites. I keep the timestamp as a parameter and do not hard-code it, because the first test holds stamp in a local and probably compares it later, and a parameter keeps that comparison tied to what was stored. I prefer a helper over a shared field or fixture because each test creates its own data and jobs inside its own scope, so a method taking those objects fits best. A short comment on the helper says it stores P1 with distinct values in its columns. That distinctness is what lets the read-back assertions catch swapped columns.

The argument order has to be copied exactly, and the order is easy to get wrong with so many positional doubles. The safest way is to move the first call site's argument list unchanged into the helper and only replace job with owner and stamp with the parameter. In the second test the loop body is still a single statement without braces, so replacing the call with the helper call keeps the foreach body the same.

No production code changes. The existing tests already pin down the behaviour: the first still expects exactly one point in job.TrafoResultPointList with the same field values, and the second still expects one row left in trafo_result_point after job.ClearResultPoints(). If both pass unchanged, the helper stores the same data as the inline calls did.